The FontType enum has been renamed, and several forms still point at members that no longer exist. The export/import options form sets its sample text boxes to FontMgr.FontType.FixedSize, so the project won't build. Those sample boxes should keep getting the user's configurable fixed-width font, which defaults to Courier New, so that column layout in the samples lines up.

In FormExpImportOptionsBase, textExpSample, textImpSample1 and textImpSample2 set FontType to FontMgr.FontType.FixedSize. The font manager now keys its dictionaries on the new names. FontFixed settings load into and save from FontType.Fixed1, with a Courier New 8.25 default, and Buttons became Button. Elsewhere, ToolStrip and BODY_DEFAULT references move to Menu and OnForm. FixedSize matches none of these names, and the sample boxes need a monospaced font, so Fixed1 is the matching member. I could add an alias in the enum instead, but that would keep two names for one font slot. Updating each caller keeps the set of font types equal to the set of user settings.

The other files are being updated the same way. I still need to search the whole solution for any leftover FixedSize, Fixed, Buttons, ToolStrip or BODY_DEFAULT references, especially in designer files. A build is the main check. A useful test would assert that the sample boxes get the font stored under Fixed1 and that changing FontFixed updates them.